Under the host, game code that loads its assets from Resources gets nothing back for most of them. UiStyles, CommonIconsAsset and the Battle, Base and Inventory configurations under Configuration/ are not registered, and the font manager exists without its materials, so code that reads them fails on nulls. Each of these should load and carry the plain values a fresh asset load would give: empty strings and arrays, default nested objects, and a default entry for every key of enum-keyed tables. Separately, the HUD is visible as soon as the scene is built. It should start hidden until it is given a layout mode.

Right now the template setup builds a FontManager part, adds a bare YDF component to it and registers it as "DynamicFont/FontManager", and that is the only asset it provides. Everything else the code pulls from Resources is missing. A load of "UiStyles" or "Configuration/BattleConfig" therefore comes back null, and the first field access on it throws. Even the registered font manager has null fontMaterial and blitMaterial, so anything that renders text through it has nothing to work with. I'll give both fields one shared Material built with a null shader. Nothing here needs a real shader; the fields only need to be non-null.

I could hand-write each asset field by field, but the config types have many fields, and the list would drift every time a field is added. What these assets need is what Unity's deserializer would produce from a near-empty asset. So I'll create each ScriptableObject with CreateInstance, name it after its type, and fill it by reflection. The fill walks the fields of each class up to ScriptableObject and only touches serialized ones, meaning public fields or fields marked SerializeField. It leaves alone any field that is already non-null, so initializers in the types still win. Strings become empty, arrays become zero-length, and a Sprite becomes a blank sprite. A non-Unity, serializable class with a parameterless constructor becomes a fresh instance, filled recursively; that rule also covers List and Dictionary fields. Value types stay at their defaults, which matches a fresh load.

Enum-keyed tables need more than an empty instance. Code probably indexes them by every enum value and expects a hit. When a field carries the JXF attribute and its type's base is a generic whose first argument is an enum, and the value is an IDictionary, I'll add one entry per enum value. Each entry is built with a possibly non-public constructor and filled. Its key field, named by KeyFieldName, is then set to that enum value. The key is set only if the field is a public field; if the lookup finds nothing, the entry just keeps its default key.

UiStyles (XYA) needs real pieces beyond the defaults. It needs a button label part with a TDF component, and a button icon part with an Image and a LayoutElement. It also needs the StyledTextTemplate under the templates, which it finds by name. That template has to exist by the time this runs, so it is worth a check that it is built earlier, or IA ends up null. The text sizes behind the TextSize names are set explicitly, from 30 up to 80. The font data asset (WDF) gets an empty TextAsset so its fontData is not null. CommonIconsAsset (HHA) and the Battle (VSA), Base (DSA) and Inventory configs only need the generic fill.

One risk to keep in mind is recursion. A serializable class that holds a field of its own type, directly or through a chain, would recurse without end. I'll check that none of these asset types nest that way.

Separately, the HUD (HZA) should not be visible from the start, because it shows itself once a layout mode is set. After wiring finishes, I'll find it with GetComponentInChildren, including inactive objects, and deactivate its GameObject. This assumes the scene always contains one.

A test should load every registered path and get a non-null asset back. It should check that the font manager's materials are set and that the UiStyles sizes and templates are present. It should check that a JXF-keyed table holds one entry per enum value, with each entry's key field matching its key. It should check that field initializers survive the fill. Finally, it should check that the HUD's GameObject is inactive right after the scene is built.